The textual screen dump the phone tests read shows list rows and headers as plain text only, so a store's logo, a user's photo or an offer's picture never appears. A test cannot tell whether a row binds the right image or any image at all. Each image should appear in the dump, in its place in the row, together with its source address.

Right now the store list tests pin down ordering and counts by matching row text. The nearest store is Café Curitibano, not Bazar Batel. The list shows 10 rows, then 12 after scrolling. The favourites filter leaves one row. The ordering and favourites checks match strings that start with "· " followed straight by the store name, because images contribute nothing to the dump. I want the dump to render each image as "picture" followed by its source, in the row's text order. A store row then reads picture, name, follower count, offer count, follow button. Faking this per page or per test would prove nothing. The change probably belongs in the shared screen renderer, which still needs a look, so that every list, header and menu gets the same treatment.

That shifts every expectation that anchors on the start of a row. In these store list tests, the ordering check becomes "Café Curitibano's logo, its name and counts, then a new row starting with Bazar Batel's picture". The favourites list, both when filtered and after going back, needs the picture in front of Bazar Batel. The other journeys need the same update: the followers tab with the user photo, the menu header with the profile photo, the offers list and the search helper. Checks that search for a name in the middle of a row, such as "Loja Paulista 1 ", still pass unchanged. Tapping by name should still work, and the tests should confirm it.